The pet voice code works, but its local variables carry meaningless numbered names such as val, val2, num and num2. In the mood-to-voice calculation the three accumulators for volume, speed and pitch are indistinguishable, and in the speech path it is hard to tell which string is the text, which is the language code and which is the locale. Reviewing or tuning these numbers means tracing every line by hand. I want these methods to read clearly, with names that say what each value is, while the pet's voice behaves exactly as it does today.

Today the voice setup creates a "PetVoice" object, keeps it inactive, adds an AudioSource with fixed spatial settings, then builds two child Speech components at a base frequency of 330, voicingSource off for index 0 and on for index 1. Only then does it attach TTSVoice, assign the voices and activate the object. Every local in that sequence is called val, val2, val3, val4, array or obj, so the ordering that the inactive-until-ready comment relies on is hard to follow. Compute has the same problem: num, num2 and num3 start at 0.7, 0.95 and 1.0 and each mood nudges them, and only the final Mathf.Clamp reveals that they mean Volume, Speed and Pitch.

The fix is to rename locals without touching logic. I'll use go, src, voices, child, speech and tts in the setup; volume, speed and pitch in Compute, along with bangs, letters and upper for the three character counters. In the tuning code, speed and freq fit, since the base frequency there is 250 times Pit divided by speed. The cloud voice object becomes go. In the speaking path, text2, text3 and text4 turn into code, spoken and locale, matching what ResolveLocale takes and returns.

Some tidying comes with the renames. Compute copies value into text2 only to loop over it; I can loop over value directly, since it is already the null-coalesced string. The tuning loop copies _tts.voices into a local array before iterating; foreach evaluates its collection expression once, so iterating _tts.voices directly behaves the same. I'm deliberately not doing anything bigger, such as pulling the mood offsets into a table or changing the clamp ranges. Those would be behavioural or structural changes worth reviewing separately, and the aim here is readability only.

The edge cases to keep intact: a null text still becomes an empty string before counting. The exclamation bonus remains 0.1 per mark capped at 0.3, counting both '!' and the full-width variant. The ellipsis check still matches "..." and the single-character ellipsis, and the question check still matches both question mark forms. The shouting rule still needs at least 4 letters with more than half upper case. Texts longer than 60 characters still gain 0.05 speed. The comment about ResolveLocale rewriting the text through ref needs its wording updated to name spoken, because that rewritten variable is what gets passed to TTSSpeakNow and logged. The language check still skips local speech for codes starting with "vi".

All renamed identifiers are locals, so nothing outside these methods should need to change. The fields _tts, _src, _cloud and _checkAt, the Dyn property names and the log messages keep their current names and text. I should still compile the project to confirm no stray reference to an old name remains.

A test should pin Compute's outputs across every Mood value and a set of inputs: null, empty, one to four exclamation marks, ellipses, question marks, an all-caps word of three and four letters, and a string over 60 characters. The resulting Volume, Speed and Pitch should equal the current values exactly. For the setup and tuning paths, a check that two Speech voices exist with the expected voicingSource flags, and that base frequency follows 250 times Pit over Spd, confirms nothing shifted.